The rule engine and the modeler read panel shear flows under names such as Maximum, Golden, EPPContinuity, DIST_WITHOUT_OPENING and PositiveShear. The shear flow procedure stores only one distribution, so those reads find nothing. Every name should reach the same shear flow results, so the hull girder shear assessment works.

In the shear distribution enum, ShearStress and ShearFlow are ordinary members. The names used elsewhere are separate numbers, 2 through 6. The shear flow procedure fills one distribution: the section under a vertical shear force, stored under ShearFlow. So a lookup in ShearForceBendingMomentResult keyed by Maximum or PositiveShear misses the stored results, even though it means the same thing. I make each of these names an alias equal to ShearFlow. Every caller then lands on the one entry without being rewritten. Adding a separate entry per name would only duplicate the data.

Aliases have costs I still need to check. A switch with case labels for two of these names stops compiling, because the labels become duplicates. Code that adds dictionary entries under two aliases would throw on a duplicate key. ToString on an alias gives an uncertain name, which matters for any report text. A test should pin a box section's web shear flow and the QrMin per scenario.